If a player has tutorials waiting in the queue when the app is paused and the game saves, they may not come back in the same order after a restart. The queued tutorials should survive the restart and still play in the order they were queued.

The tutorial system accepts queued tutorials through EnqueueTutorial with a delay, and the game saves when the app is paused. I suspect the queue is either not saved or is rebuilt without its order, so on reload a later tutorial can run ahead of an earlier one, or both may be lost. This needs confirming in the save and load code of TutorialSystem. The only change here is a regression test in this test class. Any fix to the save data would go elsewhere and still needs a look.

The test queues TutorialThrowSheep and then TutorialTurnSheep, both at 600f, and sends an application pause. It then restarts, runs 100 frames, taps PlayButton and sets tutorialTimer to 0 so that nothing waits on the delay. It runs until the first tutorial reaches kStateHighlight within the 300 limit. Then it checks that TutorialTurnSheep is still only at kStateAvailable. This pins down both that the queue persists and that it keeps its order.